The per-run coin counter on Global is spelled "playingGlod". It is a misspelling of "gold", and it sits alongside correctly spelled fields like actionGold and RewardGold. Every results screen, the buy-action reset, the in-run gold setter and the level tests read or write it under this typo. That makes it easy to mistype and hard to search for. Please give it the correct spelling everywhere it is used, with no change in game behaviour.

Global declares a public static int playingGlod, initialised to 0. gameStartUI.AddPlayingGold assigns it during a run, and BuyAction zeroes it on reset. The result windows consume it. This window shows half of it, rounded down by integer division, and credits that half to CurrentRole.money in its back, continue and power paths. The scoring, unlimited, mix and challenge windows show or add the full amount. It is purely a naming fault. I am renaming the field itself instead of adding a correctly spelled alias property, because an alias would leave two names for the same value and the old one would keep spreading. Because the field is public static, every reference has to move together or the build breaks. The compiler will catch any I miss, though string-based lookups, if any exist, would still need a look. Role fields such as mixMaxGlod and the maxGlod label share the typo, but they are part of the role data and scene bindings. Renaming them risks saved-data or inspector breakage, so I am leaving them for now.

Nothing arithmetic changes. Each / 2 and the additions of RewardGold stay exactly as they are. The existing LevelTests already pin down the behaviour: money rises by gold / 2 after the back button on this window, and by the full amount on the scoring window. They only need their references updated, and they should pass unchanged otherwise.